Values written to the CIR MySQL database break on machines whose regional settings use a comma as the decimal separator. On a German locale, storing ET or precipitation builds SQL text like "0,3", so inserts fail or land the wrong numbers. A second problem: the crop list cached for one location can be returned for the same location under a different source, which shows crops that don't belong to that source. Storing must give the same stored values whatever the culture. The crop list must always match the source and location asked for.

The data class writes ET and precipitation by concatenating floats straight into SQL text. One case is the single-row REPLACE INTO `ET`, another is the batched ET tuples built in a loop, and another is the precipitation tuples made from total_td and eff_td. Each uses the float's default ToString(), which follows the thread's current culture. Under de-DE, 0.3 turns into "0,3". Inside a VALUES list that comma becomes an extra column separator, so the statement either fails or stores shifted numbers. The fix I want is to format each of these values with CultureInfo.InvariantCulture. Parameterizing every value would also work, since the crop is already passed as @crop. But the batched inserts build long multi-row strings, so switching to invariant formatting is the smaller, less risky edit. It leaves the statement shapes alone.

The crop cache is keyed on sourceType and locationType. GetLocationsBySource sets sourceType to the new source without clearing locationType. A later GetCrops with the new source and the old location then matches both keys and hands back the previous source's cropList. When the source changes there, I'll reset locationType to null so GetCrops reloads. I'll also reword the comment in GetCrops to say the keys are the ones the list was loaded for.

The test in StoreAndLoadETAndPrecip should pin down both problems. It runs StoreJune2001 with the thread culture switched to de-DE and restores the old culture in a finally block. That way an assertion failure can't leave the culture changed for other tests. Then it reads the values back under the normal culture and checks that 0.3 and 0.1 come back as written.

For the cache, the test stores a second crop, Corn, for locA. It checks that GetCrops returns Alfalfa and Corn. Then it calls GetLocationsBySource("Other") and asserts GetCrops("Other", locA) is empty, which is the stale-cache case. GetET is private, so the test reaches it through reflection with GetLocID's result and reads the dictionary from the out slot. That pins its read path separately from LoadTimeData. The GetET body itself probably still needs a look for the same culture dependence when it parses values.